Two problems show up when applications and users are registered. Every application's "ServiceUser" is stored with the same fixed password text, so all service users share one identical credential. Also, when roles are added for a newly created user, they always go to the application set in configuration, not to the application the operation is for. Each service user should get its own unpredictable password, and role assignment should respect the application the caller targets.

When an application is registered, the DAO builds parameters for a stored procedure. @UserName is always "ServiceUser", and @Password is the result of EncryptionHelper.QuickEncrypt applied to the literal "SERVICE_USER_PASSWORD". Every row therefore gets the same encrypted value. I want a fresh random value per registration. I will add a small private static helper that fills 16 bytes from System.Security.Cryptography.RandomNumberGenerator and returns them as Base64. That gives a printable string that QuickEncrypt should accept, since it already takes a string today. I am not using System.Random, because it is meant for simulation and not for credentials. The plain value is never kept or returned. Whatever later needs it probably reads the stored encrypted value and decrypts it, so I still need to check that no code compares against the old literal.

In the user-creation branch, just before the @RoleXML parameter is built, applicationId gets overwritten with Core.Facade.ConfigurationFacade.Instance.ApplicationId. That discards whatever value the method already holds, which probably comes from its caller. Roles in the RoleXML then land on the configured application every time. I will drop that reassignment so the existing applicationId reaches @AppID. I need to confirm that every path into this block sets applicationId properly, since some callers may have relied on the override to fill it in.

Tests should check two things. First, registering two applications must store different encrypted passwords, and decrypting one must give a Base64 string of 16 bytes. Second, creating a user with roles for an application other than the configured one must send that application's id as @AppID.